The device image is held under names like `img_path` and `_pathImage`, though it is a `BitmapImage` and not a file path. That is easy to confuse with the real `path` field used for simulated devices. Rename it so the image is plainly an image, with no change in behaviour.

In the device button class, `_pathImage` holds the `BitmapImage` passed to the constructor and is later set as the `Source` of the `Image` with `MaxWidth` 60. The same class also has `_path`, which is only set when `isSim` is true. A field that sounds like a path but holds a bitmap sits right next to a real path, and that invites mistakes. The event args class has the same problem: `img_path` is a public `BitmapImage` beside `path`, and the `Add` overload takes an `img_path` parameter.

I'll rename the field to `_image`. The args field and the `Add` parameter become `image`. I'll also update the window code that passes `e.img_path` into `DeviceButton`. Any caller that passes `img_path:` as a named argument will break at compile time, so I should search for those. This is a pure rename, so building cleanly is the main check. A simple test could confirm that the button's `Image.Source` is the same bitmap instance that was passed to `Add`.